The card list page is only an empty abstract base. Nothing fills it with the player's cards, and choosing a card does nothing. The Card stage has no working page, and the team member pickers have nothing to build on. The wanted outcome is a card list that shows every card the player owns. A click on a card should open that card's info. Pages that pick several cards for a team should instead toggle the card in or out of the chosen set, capped at a full team, and announce that the set changed.

Right now CardListPage is abstract and holds only an empty virtual OnSelectItem, so it draws no list and listens for nothing. I'll make it a concrete Stage with an ItemList field, cardList, which Initialize fills with a CardData per card in GameSystem.Service.CardInfo.List. Initialize also registers for MessageID.SelectItem, and OnDestroy removes that listener. The default OnSelectItem looks the card up by the serial carried in the message and shows CardInfo. CardTeamMemberSelect overrides it to just go back, so one base serves the plain list and the single-member picker. The Card stage can then use this page directly.

Clicks reach the page through a public Select, called from the item renderer. I chose that over having each renderer send the message itself, because the multiple flag needs a branch. In single mode, Select sends SelectItem with the serial's value. In multiple mode, it edits Context.Cards in place. It removes the serial if present. Otherwise it fills the first empty slot, and only when there is no empty slot does it append, and then only while the list is shorter than TeamSize (5). Filling holes first keeps the other members in their places.

The edge cases are clear. A full team with no empty slot ignores a new card, but SelectedChange still goes out. A test should pin down the toggle-out path, reuse of an empty slot ahead of appending, and the cap at five. It should also check that single mode sends the serial and never touches Context.Cards.